The lobby's horizontal carousels create the wrong number of pages. The main game list counts ten games per page even though the first page holds only four, so games can overflow. The other card list counts eight per page while ten are placed. Page counts should match the actual layout.

In the main lobby setup, totalPage comes from ceil(data.Count / 10). The comment there already says the first page takes only four cards, and CreateCardHorizontal places them that way. With that layout, counts such as 5 to 10 games need two pages but get one, so the later cards probably have no page to go on. The first page is six short of ten. Adding six to the count before dividing by ten gives ceil((N + 6) / 10). That yields 1 page for 1 to 4 games and 2 pages for 5 to 14, matching four cards and then ten per page. I fix the count rather than the placement because the placement is the intended layout. I still need to check what zero games produces and whether that case matters.

The second list divides cardList.Count by 8 while CreateOtherCardHorizontal places ten per page, so it creates extra, probably empty, trailing pages. Dividing by 10 fixes that. Tests should check the page counts at 4, 5, 14 and 15 games for the first list, and at 10 and 11 cards for the second.